The room test class has a short code comment such as "// J01" or "// J53" above each test. These labels say nothing to a reader. They are out of order, with J49 after J57 and J56 last, and the test names already describe the behaviour each test checks. The labels look like references to a numbering that lives somewhere else, so they drift and mislead whoever maintains the suite. Test methods should stand on their descriptive names alone, with no opaque numbered markers. Test behaviour must stay exactly as it is.

Each [Fact] in RoomTests has a one-line comment made of a letter and a number, from J01 through J05 and then J49 to J57. The ordering is not sequential. J53 comes before J55 and J57, then J49, J50, J51, J52, J54 and J56 follow. The numbers therefore do not even help someone navigate the file. The method names already carry the meaning. Examples are The_splash_fills_its_bar_and_loads_the_room_after_three_seconds and Rating_gives_30_coins_once_and_youtube_opens_the_channel.

These tags are noise. They imply a link to some external list of identifiers that a reader of this file cannot follow. Any renumbering or reorganisation of that list would make them wrong without any warning. Keeping them means they need maintenance with no benefit in the code.

One option is to keep the tags but renumber them in file order. Another is to turn them into xUnit Trait attributes so a test runner could filter on them. Both keep an identifier scheme alive that nothing in this file uses. A trait would also add metadata that other tooling might start to depend on. The simplest fix is to delete the comment lines outright and leave the [Fact] attribute and method signature untouched. Only this file is changing, so the cleanup stays within RoomTests. It is probably worth searching the project for other references to these J-codes, such as in documentation or helper comments, to confirm that nothing still points at them.

There are no behavioural edge cases. Only comments go, so the test bodies, helper methods like Trash(), and assertions such as Assert.Empty(Engine.errors) stay as they are. I do need to make sure I remove only the tag lines and keep the blank lines between methods. Otherwise the file layout shifts more than intended.

No new test is needed. The proof is that the suite compiles and every test in RoomTests passes exactly as it did before. That shows the removal had no effect beyond readability.